Some of our code carries explicit casts that add nothing. The color wrapper properties cast between SerializableColor and System.Drawing.Color, where implicit conversion already applies. Elsewhere there are redundant casts and dead locals. We want this noise gone so the code reads clearly and the IDE stops flagging it, with behavior unchanged.

The JSON-ignored ColorPRIMARY, ColorALT1 and ColorALT2 properties wrap ColorPrimary, ColorAlt1 and ColorAlt2, which are SerializableColor. Each getter casts the value to Drawing.Color, and each setter casts it back to SerializableColor. Dropping these casts only compiles if SerializableColor defines implicit conversions in both directions. That is probably true, but I need to check its operator definitions before I rely on it. If it only has explicit operators, removing the casts breaks the build. With implicit operators the same conversion code runs either way, so behavior cannot change. Keeping the casts would be harmless, but they are the redundant-cast noise we want gone.

The same cleanup applies in other places. ImageFromURL keeps a local ret that is always null; it can return null directly. The resource GetHashCode casts Id to IntPtr even though Id.ToInt32() works without that cast. No new tests are needed. The existing serialization round-trip of the three colors should still pass unchanged.